The garage screen has no purchase flow: asking to buy a slot never brings up a confirmation or a not-enough-money dialog, because the game context wires up no wallet, premium purchase or player-level services and adds no garage view. Garage slot purchases should work once the balance is known.

Today the game context binds framework pieces like FrameworkScheduler, KillBonusNotifier and ExitFlagWatcher, builds the trackers and watchers, and stops there. Nothing binds Mothership.IWallet, the premium purchase controller or the player-level services, and no garage view is added. The new garage view builds its purchase controller from the injected container, so the wallet and related services must be resolvable first. I bind the wallet, PremiumPurchaseController, IPlayerLevel, IPlayerLevelData and PlayerLevelProgress, with PlayerLevelProgress also bound as IPlayerLevelAdvancementController. I still need to check whether those two bindings share one instance.

I add the garage view through AddView rather than Build. It is a view that stays hidden until its screen shows it, and the context injects it as it is added. Binding PlayerLevel and PlayerLevelData costs nothing up front, since each starts its server request only when the first listener arrives.

A test should open the Garage screen, find the view and set a required amount of 100. A purchase requested before any balance must show no dialog. A balance of 100 must then open the confirmation with price 100, and cancelling must close it. A balance of 99 must show not-enough-money. After that dialog is dismissed, a later balance must reopen neither dialog.